The backup run in Iniciar goes wrong once it reaches the 028 row. Every row after 028 uses 028's backup name, yesterday's MMddyyyy zip, instead of today's BKyyyyMMdd.zip. For 028 itself, the name takes the month and day from yesterday but the year from today, so on January 1 it points at a file that does not exist. The mail for 028 also looks for the zip in the wrong folder. Every row should get its own correct backup name, and 028 should mail yesterday's zip from where it actually sits.

Right now Iniciar builds strFechaBk and strBKaaaammdd once, before the loop over davBds, as "BK" plus today's yyyyMMdd. Inside the loop, a row whose strCve is "028" overwrites both with an MMddyyyy name. Because nothing rebuilds them, every later row inherits that name. Which rows are affected therefore depends on where 028 falls in the list. The cleanest fix is to move the two assignments inside the loop, at the top of each iteration. Resetting them after the 028 branch would also work, but it is easier to get wrong if more special rows are added later.

For the 028 name itself, the month and day come from datFec, which is today minus one, while the year comes from Today.Year. On January 1 that gives yesterday's month and day with the new year. Taking the year from datFec.Year keeps all three parts from the same date.

The 028 branch also sets strCarpSis to strCarpRbd & "Pdv\", but that row opens no database and only copies, mails and prunes an existing zip under \Bdrive\Zback\, the folder strRuta already points to. I'll set strCarpSis to the drive of CurDir() plus \BDrive\ZBack\ so the mail picks up the zip in place. I still need to confirm in Proceso_respaldar that strCarpSis is really the path used for the attachment.

A test should put 028 somewhere other than last and check that the rows after it get today's yyyyMMdd name. It should also run 028 with today set to January 1 and expect the previous December 31 with the previous year.